In L2SpaEtcScene, the loops that toggle the "Cloth_s" child under each entry of _mainCloth store it in a variable named tttsprloader. The name is unclear and says nothing about what the object is, which makes the sleep/awake cloth switching hard to read. It should be renamed to describe the sleeping cloth, with behaviour left exactly as it is.

Two loops walk _mainCloth. In one, each component is disabled and its "Cloth_s" child is found and activated. In the other, each component is re-enabled and that child is deactivated. In both, the found Transform is held in tttsprloader. That name hints at a sprite loader, but the object is just a child transform. From the "_s" suffix and the enable/disable pairing, it is probably the sleep version of the cloth. I'll rename the local to sleepCloth in both loops. The null check and the SetActive calls stay exactly as they are. The variable is local to each loop body, so nothing outside these blocks refers to it.

The same clean-up fits the setToolEnable helpers in L5MedicContent and L3FilmContent. There, tool1 and tool2 become plain tool, with their logic unchanged. This is a pure rename, so no new test is needed. It is enough to confirm the project still compiles and that toggling the sleep state still shows and hides Cloth_s as before.